The example program compares download status codes against bare numbers (1 for still running, 2 for finished), so a reader can't tell what each check means. Make these checks readable by naming the statuses, without changing how the example behaves or what exit code it returns.

Today the example builds the downloader with the fully qualified ProDownloaderX.Stub.ProDownloaderControl. The status handler prints each status and stores it in last. It exits the message loop whenever the status is not 1, calls Application.Run only if last is 1 after StartDescarga, and returns 0 only when last is 2. Those literals encode "still downloading" and "done", but nothing in the file says so. The comment also says real COM would construct ProDownloader instead, so the example is meant to read as documentation.

I'll use the named constants Downloading and Done on ProDownloaderControl. I still need to confirm they exist there with the values 1 and 2. I'll add a using for ProDownloaderX.Stub so the construction and the comparisons read briefly. I'm not putting these names on the ProDownloader interface. Behaviour must stay identical: the loop runs while the status is downloading, and the exit code is 0 only for done. A test should check that a finished download returns 0 and a failure returns 1.